Reading a single node-user entity with a where condition ignores the condition and always fills the entity from the first row of HG_PR_NodeUser. Callers asking for a particular node-user get the wrong record. The filter should be honoured, and an empty filter should still return the first row.

Right now SelectCommandReader accepts a where string but never uses it. It calls dal.SelectCommandReader with just the table name "HG_PR_NodeUser" and null parameters. It then reads whichever row comes first, and the comment even admits that. Any caller passing a condition silently gets an arbitrary record. The fix is to build a real query instead: "select * from HG_PR_NodeUser", plus " where " and the condition when one is given. The query then goes to the same DAL call.

I need to confirm that dal.SelectCommandReader runs its first argument as SQL text rather than treating it as a table name. That probably holds, but I still have to check. A null or empty where must not produce a dangling " where ", so I guard it with string.IsNullOrEmpty. A test should check that a matching where condition fills the entity from that specific row, and that an empty where still returns the first row.